When the start scene is set up in code, the tutorial engine is given an empty list of tutorial scripts. As a result, tutorial sequences can't be found and tutorials don't run. The engine should be given the battle and bunker tutorial scripts so their sequences resolve.

The scene setup builds a TutorialEngine on the tutorial object and fills its serialized fields through EngineLoop.SetSerializedField. Today m_tutorialScripts gets an empty List<string>, just as m_tutorialPrefabs gets an empty List<TutorialObject>. The engine searches these scripts, probably TutorialScripts records, for a requested sequence, and that sequence name is not the name of any script. So an empty list means there is nothing to look through, and every lookup fails. Adding one script per sequence would not help, because the search runs by sequence and not by script name.

I'll fill the list with "BattleTutorial" and "BunkerTutorial", and add a comment saying the engine searches the scripts for the sequence. I still need to check that those two names match the actual script records the engine loads; a misspelling would fail quietly. The prefab list stays empty. A test should set up this scene and confirm that a battle sequence and a bunker sequence each resolve.